In the presenters, the lambdas passed to the asynchronous load methods name their parameter "callback", yet that parameter is the response object carrying Success and Result, not a callback. This misleads readers and makes the load paths harder to follow. The parameter should be named for what it holds, and nothing else about the behaviour should change.

Today the list presenter's Load override and its drag-load and scroll-load branches pass Load a lambda whose parameter is called callback. The body then reads callback.Success and callback.Result. The lambda itself is the callback, and its argument is the result of the load, so the name is backwards. Other presenters repeat the same pattern around Load and Session.WebService.GetActivityStream. I will rename the parameter to response everywhere it appears this way. The name matches what the code reads from it and is the same word in every file.

This is a rename, plus inlining the header variable and dropping one `as Radio` cast. The Disposed guard, the Success and null-Result checks, SetList and AddRangeToList, and the resetting of the loading indicators all stay exactly as they are. Nothing else in these methods refers to the old name, so there is nothing to shadow or collide with. No new test is needed. Existing behaviour for drag load and scroll load should stay the same, and compiling the project is the real check. I should still grep for any remaining "callback =>" lambdas of this kind in other presenters.